Voice search phrases don't run: the dispatcher doesn't handle their command type, so saying a manual-search phrase does nothing. The project also no longer builds here, because the lights-on call and the phrase-colour form helper have changed. Search commands should work and the file should compile again.

The dispatcher switches on the command type. "SimComm" lowercases the spoken command name and looks it up in the sim command table. Search phrases come in with their own type, "SimSearch", and no case in the switch matches it, so they never get looked up. CommCreator.SearchCreator already puts those phrases into that same sim command table. So the simplest fix is to let "SimSearch" fall through into the "SimComm" case. I don't want a second copy of the lookup. Because the code is shared, the lowercase-key rule also applies to search phrases, and SearchCreator probably needs a check that it stores its keys in lowercase.

Two compile breaks need fixing here too. sim.LightsOn now takes a string, so I pass "Lights On". FormHelper has moved to BridaVex.setup.Forms. Inside BridaVex.commands, a bare "Forms" probably still resolves to BridaVex.Forms, so I write setup.Forms.FormHelper. A test should check that a mixed-case SimSearch phrase reaches the same handler as a SimComm phrase.